When the large data view leaves the no-signal state, its text turns the fixed system control-text color. That overrides an active alarm's red, and it ignores whatever foreground the label actually had. When a signal appears, the text should return to the label's normal color, and an active alarm should stay red until the alarm clears.

Today the constructor creates the FillLabel, calls DefaultSignalText, and only then stores m_TextColor from m_Text.ForeColor. The field's own comment says this makes the restore color for a cleared alarm the dimmed no-signal color, which is the wrong color to come back to. UndefaultSignalText also ignores m_TextColor entirely. It forces SystemColors.ControlText, so when a signal arrives during an alarm, the red is replaced until CheckAlarmState runs again, and a label with a non-default foreground never gets its color back.

My fix is to capture m_TextColor right after constructing the label, before DefaultSignalText dims it, and update the field comment to match. UndefaultSignalText then picks red when AlarmState is set and m_TextColor otherwise. That way the alarm owns the color until CheckAlarmState sees it clear. I'm not hard-coding a different system color because that would repeat the same mistake. I still need to confirm that DefaultSignalText only changes ForeColor and that CheckAlarmState restores m_TextColor. A test should pin down three cases: a signal appearing with no alarm gives the original foreground, a signal appearing during an alarm stays red, and clearing the alarm afterward restores the undimmed color.